The counting helper in Tools, which animates a Text from its current number up to a target, is hard to read because its names say nothing. The two coroutine handles are called cv01 and cv02, the delay between frames is singleTime, and the per-frame increment is single. The local in the singleton accessor is named gameObject, which shadows the inherited MonoBehaviour property. I want the names to say what each thing is: which handle tracks the long count and which the int count, the interval, and the step. Behaviour must stay exactly the same.

Tools is a MonoBehaviour singleton. Its accessor finds the "GameManager" object, adds a Tools component if there is none, and caches it. It exposes two ChangeValue overloads, one for long and one for int. Each overload stops its own previously running coroutine and then starts en_ChangeValue. The coroutine parses the current text with commas removed and computes a truncated increment as (endVal - startVal) / times. It writes startVal + increment * i on each iteration, waiting singleTime between writes. It stops early if the Text has been destroyed.

The logic is fine. The trouble is the names. cv01 and cv02 are opaque, yet they matter, because each overload owns one handle, so a long count and an int count can run at the same time. Calling them longCountUp and intCountUp makes that ownership obvious. "single" reads like a float type or a count; "step" is what it really is. singleTime is the wait per step, so stepInterval. The local named gameObject in the accessor shadows Component.gameObject. That is legal, but a reader of the static accessor could easily assume it is the instance's own object, so I'll call it obj.

I'm keeping the change to pure renames and not restructuring anything. I won't merge the two overloads, and I won't fix the int path's Convert.ToInt32 into a long. Folding behaviour changes into a naming pass would make it harder to review. Every field is private and the locals are scoped to their methods, so no other code can depend on these names. The public ChangeValue signatures and en_ChangeValue stay as they are. Where other classes also need clearer names, such as AudioManager's sources, AnimTool's parameters, and LightScript's blink flag, those are separate renames in their own files. None of them touches Tools.

For verification, the project has to compile and the counting has to look identical. The shown example from the existing comment should still hold: 0 to 99 over 25 steps advances by 3 each frame and finishes on exactly 99. The wait per step must stay at 0.05 seconds. Restarting a long count should still cancel only the previous long count, and the same goes for int. A destroyed Text should still end the coroutine without invoking the callback. A quick play-mode check, or an edit-mode test that drives the coroutine, would pin those down.